The enumerator class our report forms use to list shares, folders and users/groups now comes from NTFSChangeAuditorAnalyser and no longer from NTFSAuditorManager. The share-selection form still points at the old namespace, so it won't build against the current assembly. It should use the new one.

In frmShareSelection, EnumerateSharesForReport declares objconnectOU as an NTFSAuditorManager.Enumerator and creates it from that namespace. It then points the new object's GObj_DataHandler at StartupModule's shared handler, after setting GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares". The enumerator type now lives under NTFSChangeAuditorAnalyser. Probably the whole reference is being renamed. Every place that names the old namespace has to follow. That is more than this method: CollectSharedFolders in the same form, and the permission, power-search, DAC/BR wizard and modify-permission forms, all hold the same pattern.

I'm only changing the qualified type name in the declaration and the construction. The data-handler wiring and the enumeration logic stay as they are. I considered an Imports alias or a project-level import to avoid spelling the namespace out. But the existing code fully qualifies it everywhere, so keeping the explicit qualification makes the new dependency plain. I still need to check that the new Enumerator exposes GObj_DataHandler and the same methods. A build of the solution would confirm this, and a smoke run of share enumeration for reports would confirm results still appear.